Disabling and re-enabling the entries in GameScene.openE is written with a temporary object, a type check and a coercion call in two places. This is noisy and hard to read. It should simply read each element as a GameObject and toggle it, with the same behavior.

At present, in both loops over this.GameScene.openE (one deactivates every entry with SetActiveRecursively(false), the other reactivates with true), each element goes into a temporary. That temporary goes through RuntimeServices.Coerce when it is not already a GameObject, and is then cast into e. If openE only ever holds GameObjects, the coercion never runs, and a direct cast gives the same result with much less noise. The UnityScript.Lang import suggests openE is probably a UnityScript Array, so indexing returns an object and an explicit cast is still needed.

I'll replace both blocks with a plain (GameObject) cast on openE[index]. The one behavioral difference is when something that is not a GameObject ends up in openE. Coerce might have converted it; a direct cast throws an InvalidCastException. I should still check where openE is filled, probably elsewhere in the scene code, to confirm it only receives GameObjects. A test should check that every openE entry is deactivated and then reactivated as before.